When a scene is open, picking a language from the Language menu does nothing. The menu the user actually clicks is the scene window's merged copy. The language should change, the scene should be redrawn, and the checkmark should move to the chosen language in both the editor's own menu and the menu shown in the window.

LanguageSubItem_Clicked walks LanguageItem.MenuItems and compares each item to sender by reference. That only works when the sender is the original item. With a scene open, the sender is the merged copy that the window shows (Sync_Merged_File_Menu builds it). No original item is the same object, so every item is unchecked and CurrentLanguage is never set. I'll match on Text instead, since the copies keep the language names. I'll also set the checkmarks on the sender's Parent's items, because the merged copies hold their own Checked state and would otherwise be left stale. Re-merging the menu after each click is the other option, but it seems heavier than keeping two check states in step.

The existing test calls the handler with the original FRENCH item. That is exactly the case that hides this bug. The test should instead take the item from ed.Window.MergedMenu at languages.Index and click that copy. It should then check that CurrentLanguage is "FRENCH" and that FRENCH is the only checked item in both the original and the merged menu.